Many test classes outside the ATS jobs tests, including the lending tests, reach into `ATSJobsTests` just to log in and open the main window or to click a menu item. Nothing about those two general steps is specific to ATS jobs, so suites that have nothing to do with ATS depend on that class for their basic setup. That makes the ATS test class hard to change, and the dependency misleading to anyone reading a lending or mutual fund test. The wanted outcome is for these shared steps to be reached from classes that match their purpose, with every test behaving exactly as before.

Right now each lending test starts with `ATSJobsTests.OpenMainWindow` and a user and password, such as trader2/trade456 or trader1/trade123. It then opens screens through `ATSJobsTests.ClickMenu` with names like "SellOrderCM", "MyVELRORENTrades", "MySLBOI" and "MySLBNEWTRADEDWD". The same pattern appears in the commodity, order jobs, fund jobs, mutual fund and lists-and-windows tests. In every one of them the ATS class serves only as a general home for helpers.

Starting the application and logging in fit with the startup helpers, and these files already call `StartTests.WaitFor` and `StartTests.RunAnsweringDialog`. Clicking a menu item to open an order or book screen fits with the order entry tests. So the login step is reached through `StartTests.OpenMainWindow`, and menu clicks go through `OrderEntryTests.ClickMenu`. This means moving the helpers, or exposing them from those classes if they do not live there yet. I still need to check where they are defined today. The calls have the same shape either way: `OpenMainWindow` takes a user and password and returns the `frmMDI`, and `ClickMenu` takes the main form and a menu key. Where the return value is used, the code keeps capturing the message string, as in the sell order step and the exercise tests. Elsewhere it keeps ignoring it.

I could have left thin forwarding wrappers in `ATSJobsTests` so the callers stay untouched. That would keep the dependency this work is meant to remove, and it would leave two names for one action. Since every caller is a test file in the same project, updating them directly is cheap and leaves one clear name for each helper.

I am keeping the scope narrow. `ATSJobsTests.OpenForm`, `ATSJobsTests.Click` and `ATSJobsTests.ListedOrders` still come from the ATS class in these tests, and I leave them alone for now. Moving everything in one pass would make the change much harder to check. `MonoCallsTests.Find`, `MonoCallsTests.PressKey` and `BooksTests.ListedRows` stay as they are. Both lending tests keep their `Try`/`Finally` structure, and the first one still calls `CommodityTests.ClearWatchSelection` in its `Finally` block, so cleanup does not change.

The other classes need the same edits: the commodity delivery test, the auction, basket and exercise tests in the order jobs suite, the mutual fund purchase/redeem and StarMF tests, and the portfolio and book-close tests. The book-close test is a theory that passes a menu name as a parameter, so its `ClickMenu` call has to take `pstrMenu` unchanged. I also need to search the whole test project for any remaining `ATSJobsTests.OpenMainWindow` or `ATSJobsTests.ClickMenu` calls, because the build will break if the old helpers go away and a caller is missed.

No test needs new assertions. The existing suites are the check: each test should still find its screens and pass exactly as before. The lending trade must still be listed, then recalled, then counted in the open interest as `llngOpenBefore + 3`. The SLB download must still default to the ZALVITRO exchange with the market locked. If any of them fails after the switch, the moved helper probably depends on state that was set up inside the ATS class. I would need to find that state and carry it over.